Timing output in TimingLogger goes through an unclearly named logging call, while the rest of the program is moving to one named log entry point. Begin and end timing lines, with their elapsed milliseconds, should land in the same program log as everything else.

TimingLogger starts a Stopwatch in its constructor and logs "{0} Begin" when a name is given. When it stops, it logs either "costtime: {0} ms" for an unnamed timer or "{0} End costtime: {1} ms" for a named one, all at LogLevel.Info. Each of these calls goes through Logger.b, which does not say what it does. Other places call Logger.Log or Logger.Write. The Logger class is now being defined as a static class with Write(message, level), Error and Publish, and Write sends each line to Trace, so the old b entry point is probably gone and this file will not compile until it moves over.

I'm keeping the change small: swap each call for Logger.Write. The format strings, the LogLevel.Info level and the named and unnamed branches stay the same. I'm not adding a timing helper to Logger because Write already covers this. I still need to search the whole project for other Logger.b or Logger.Log callers. A test should capture Trace output and check that a named timer writes the Begin line and then the End costtime line, and that an unnamed timer writes only the costtime line, each with the [Info] prefix.